In online games the bank display can receive fewer seat values than there are seat counters, for example when a table is not full. When that happens, updating the bank counters should not fail. Seats with no value should simply show as empty, the same as seats marked int.MinValue.

BankController keeps one Digital counter per seat in `credits`. The set path loops over `credits.Length` and calls `Show(i, seats[i], countTime)` for each seat, then `SetBank(bankCredit)`. The loop assumes `seats` is at least as long as `credits`. If the caller sends a shorter array, which online play probably can do when fewer seats are filled, indexing `seats[i]` throws. Then the bank never gets set and end_bank_change is probably never reported, so the flow stalls.

One fix would be to make every caller pad its array, but the safer place is here, because the controller already has an empty-seat convention. I will pass int.MinValue for any index at or past `seats.Length`. That reuses the existing empty-seat display, and the doc comment should say so. An empty array is then just all seats empty. A test should check that a set with a short seat array still counts, blanks the missing seats, and reaches end_bank_change. Whether the online server really sends shorter arrays still needs a look.